On the live tracking analytics page, the once-a-minute refresh of the user list, map and notifications keeps running after the user leaves the page. It should stop when the page is closed, so abandoned pages stop doing background work against a component that is gone.

Right now `StasrtTimer` creates a `System.Timers.Timer` with a 60000 ms interval as a local variable and wires `Elapsed` to `TimerOnElapsed`, which calls `Map.RenderUsers()` and `Notifications.Get()`. No reference to the timer survives the method, so nothing can stop it. When the component is torn down, the timer keeps firing on a thread-pool thread against a dead page. This probably also keeps the component alive in memory.

The fix is to keep the timer in a field and have `LiveTracking` implement `IDisposable`. The framework calls `Dispose` when the component is removed, and there I stop and dispose the timer. I want a dispose hook tied to the component's lifetime, not a stop added to some other method that might not run. I use null-conditional calls because the component can be disposed before `StasrtTimer` ever runs. If `StasrtTimer` can be called more than once, the field would be overwritten and the earlier timer would leak. That still needs a look. A test should check that no elapsed refresh happens after the component is disposed, and that disposing without a started timer does not throw.